The validation helpers (ValidateNumber, ValidatePositiveNumber) and shared values like ProjectFolder and AppTitle are reached through AppState across many forms, including the DCP form's elevation and efficiency validators. Every caller should use the UnitConversions module instead, so the project builds and behaves the same as before.

The DCP form validates TxtTopElevation with AppState.ValidatePositiveNumber and TxtEfficiency with AppState.ValidateNumber, passing the bounds 0.8 and 0.88 and the label "nEff". These helpers are now meant to be reached through UnitConversions, and the other forms are switching to it the same way: pile criteria, correlation picker, helical, load along pile, seismic and the estimation forms. Any call left on AppState probably won't compile, or will drift apart from the other forms. I'm only swapping the qualifier. The arguments and the Try/Catch that sets e.Cancel stay exactly as they are, and so does the Dim vT As Double = sender.Text conversion after each call.

An alias or a forwarding wrapper in AppState would also work, but it would keep two entry points alive for the same helpers. Qualifying every caller directly is cleaner. I still need to check that UnitConversions exposes both overloads with matching signatures: one that takes just the sender, and one that takes min, max and a label. A test should confirm that 0.8 and 0.88 are still accepted for nEff, that values outside that range or non-numeric text cancel validation, and that a negative top elevation is rejected.